On the Roach, the door is now a separate usable child with its own nested network view. The rear bay is also a usable, and it opens the vehicle window. Using the door does not seat the player today. Using the door should take the seat, just as using the seat object itself does. The rear bay, and any usable under some other seat, must not take this seat.

Right now VehiclePassenger subscribes to OnBeginUseEvent only on the BaseUsableDevice that sits on its own GameObject. The Roach's door is a child usable, so using it never reaches SetPassenger. Nested views are being set up on the server and sent to clients by "IV", and the tests now use the "Door" child, so the seat has to listen to usables below it. The obvious alternative is to walk GetComponentsInChildren and hook every usable it finds. That would catch the rear bay too, so opening the window would seat the player. It would also catch the usables of any nested seat, which belong to a different VehiclePassenger.

So I iterate GetComponentsInChildren<BaseUsableDevice>() and skip any usable whose GetComponentInAncestors<VehiclePassenger>() is not this. That should also cover a usable on the seat's own object, as long as GetComponentInAncestors includes the starting transform, and I need to check that. Keeping the rear bay out of this depends on it not being tied to this seat in the hierarchy, so I'll have to see how the prefab is laid out. Tests should pin two things: using the door seats the player, and using the rear bay opens the RoachWindow without seating anyone.